The battle sync code that lists party ids from battle packets and hold refs no longer fits the current BattlePartyRef shape, and the ghost-party lookup call no longer fits how FindGhostParty is declared. The file should build cleanly again and keep producing exactly one id per reference, with an empty id where a ref has no party id.

Today the id enumerators over packet.AttackerParties, packet.DefenderParties and a plain refs array all read reference?.PartyId ?? string.Empty, treating each ref as possibly null. The related code now stores BattlePartyRef in a dictionary, compares its BattleSide to 255 and reads r.PartyId where it once read r.StringId. So it is probably a value type now, and a null-conditional on a non-nullable struct does not compile. Likewise, this.FindGhostParty("") probably fails because FindGhostParty is static now. I will call it unqualified rather than wrap it in a new instance helper.

I will read reference.PartyId directly and keep the ?? string.Empty fallback. A ref with a null PartyId still yields an empty string rather than being skipped, so the counts still line up with the refs. The comment should describe a ref that lacks a party id, not a null ref. A null refs array still falls back to Array.Empty. I still need to confirm BattlePartyRef really is a struct everywhere. If it were still a class, a null element would now throw. A test should pin one output per ref, with an empty id for a ref that has no PartyId.